The UI tests each carry their own copies of the same helpers: waiting for a dialog to appear, finding a control by name, finding a button by its caption, and adding categories and locations to the test data file. The copies have drifted. Some pick the first matching open window, others the newest visible one. I want one consistent way for every test to reach windows and controls, so that a fix in one place applies everywhere and the tests stop disagreeing about which dialog they act on.

In this test class, Answer presses a button in the next message box that has a given caption. It waits through WhenShown with a predicate that checks the caption, checks f.Visible, and checks that the button exists. It relies on a private Button helper, which matches a button's text with the & mnemonic stripped, and a private recursive Descendants helper. The other test classes hold near-identical copies. One WhenShown takes FirstOrDefault over all open forms with no visibility check. Another takes LastOrDefault over visible forms, and that is the one I trust, because a stale or hidden form with the same caption should never win. I am moving the helpers into a single internal static class and importing it with a static using, so call sites like Button(f, button) stay unchanged. I am keeping a few thin wrappers per class. Once the shared WhenShown filters on Visible itself, the visibility check in Answer is redundant and can go.

The category and location helpers probably belong on TestDatabase. The call in the test that opens a second data file then has to be qualified as TestDatabase.AddCategory and TestDatabase.AddLocation, the same as in InventoryViewTests. The other classes need the same import and their local copies deleted. Their thin adapters, such as the caption-based WhenShown and the form-bound Find, should delegate to the shared class. After that the existing tests should pass unchanged, though that does not show the merged behaviour is equivalent. I still want to check the tests that used the FirstOrDefault variant, since they now act on the newest visible window instead of the first match.